The shared CRUD class has read-all methods that are all named ALL, one set per entity, spread across many partial files. Because their parameter lists clash, the class cannot hold them all together, and callers cannot tell which entity a call is for. Each entity's read-all methods need a distinct name that says which entity they return.

CRUD is a partial class split across many files under ErpWeb.Services.Models. Most files add their own static ALL() and, for Vacancylocation, overloads taking (columns, offset, pagesize), (columns, offset, pagesize, filters) and (columns, filters, UserEntryPK, offset, pagesize). C# cannot overload on return type alone, so an ALL() returning List<Vacancylocation> next to one returning List<LeaveEntitlement> is a duplicate member. Any other entity file with the same parameter shapes collides the same way. Renaming each method after its entity fixes this and makes call sites read clearly. I could move each entity into its own class instead, but that would touch every caller's type as well as the method name, so a rename is smaller.

Inside CRUD, an unqualified Vacancylocation may now resolve to the method rather than the model type. The bodies I checked already use qualified names such as Models.X.ALL or ErpWeb.Services.Models.X.ALL. The method bodies stay the same. The same rename has to go into every sibling file, and every caller of CRUD.ALL needs a look and an update. A test should check that the project builds and that each renamed method returns the same list as before.